The tuner camera's orbit controls feel wrong in three ways. When the tuner opens, the camera can start auto-orbiting at once, because idle time is counted from the start of the game rather than from the open. Dragging vertically past the pitch limit keeps building up hidden offset, so the user has to drag all the way back before the camera moves again. After auto-orbit has spun the camera for a while, the next horizontal drag snaps the view. Orbiting should respond immediately and continuously in every case.

The open path resets lastInputTime to 0, but the idle check compares Time.unscaledTime - lastInputTime against idleSecondsBeforeAutoOrbit. So once the game has run past that threshold, auto-orbit starts the moment the tuner opens. Setting lastInputTime to Time.unscaledTime at open makes the idle clock start from the open. The zoom reset next to it stays as it is.

FeedOrbit already clamps yaw to orbitYawRange but adds to orbitPitchOffset with no limit. The comment says pitch is only clamped later, in ComputeShotPose, so the stored offset can drift far beyond what is visible. I could carry on relying on the clamp in ComputeShotPose, but then the stored state and the camera pose disagree, and that mismatch is the bug. Instead I clamp the offset where it is fed. Since orbitPitchRange seems to bound the final pitch (shot pitch plus offset), the offset's limits are orbitPitchRange minus currentShot.pitchDeg. I should check that ComputeShotPose really clamps pitchDeg + offset to orbitPitchRange, so the two stay consistent. I also need to see whether the offset is reset when the shot changes, because a new shot's pitchDeg moves the valid band.

Auto-orbit adds autoOrbitSpeed * dt to orbitYawOffset without bound. After a full turn, the next drag's clamp to orbitYawRange pulls the yaw sharply back into range. Wrapping with Mathf.DeltaAngle keeps the value in -180..180 and shows the same angle. This fixes the jump fully only when orbitYawRange covers the full circle. For narrower ranges the clamp can still move the view, and that case may need its own look. Tests should check three things: no auto-orbit right after opening late in the session, an immediate response when reversing a vertical drag past the limit, and a yaw offset that stays within ±180 after a long idle orbit.